In the level 90 obstacle script, Start has the camera setup buried under explicit casts to GameObject, Component and Camera, which the compiler does not need. This makes a short block hard to read and unlike the tidier level scripts. The casts should go, while the camera lookup, the zoom target of 8.91 and the local y of 0 stay exactly as they are now.

Right now Start finds "Main_Camera_Game_Play", casts the result to GameObject, takes its camera property, and then casts that to Component and then to Camera. After that it casts mainCamera back to Component three more times: once to reach GetComponent for CameraMovement and twice to reach transform. None of these casts changes what runs. Find already returns a GameObject, camera already gives a Camera, and Camera inherits GetComponent and transform from Component. The casts only add noise. I plan to remove them and change nothing else. The CameraMovement cast must stay, because GetComponent(typeof(...)) returns Component. I will keep that typeof call and not switch to the generic form, so the script matches the sibling level scripts being cleaned the same way.

The behaviour stays the same, including the failure cases. A missing or inactive camera object still throws on the camera access, and a missing CameraMovement still throws on the zoom assignment. The struct copy still matters: move gets y set to 0, and then the whole vector is written back, so x and z keep their values. A good check is that after Start the camera has CameraZoomTarget 8.91, local y of 0, and x and z unchanged.